In the remaining-paid-leave calculation, the grant date comes back from the leave lookup into a local variable simply called `value`. That name says nothing about what it holds, so the year-1 check, the comparison with the period end and the used-leave lookup are hard to follow. The variable should be named after what it is, the grant date, and behaviour must not change.

In this loop over `dtKinmuJH`, each employee's grant date is fetched through `Yuukyu.getFuyoDate` as an out parameter into a local called `value`. The code then uses it three times. It treats a year of 1 as the default DateTime, meaning no grant date. It computes leave only when `endDate >= value`. It passes the date to `clsCollectAction.getSyoukaDay` as the start of the usage window. A generic name makes each of these read as a mystery, while the neighbouring locals (`kurikosiDay`, `yuukyuDay`, `syoukaDay`, `fuyoFlg`) follow the domain's romanized naming.

I'll rename it `fuyoDate` to match `fuyoFlg` and the method it comes from. I'm not adding a comment or a helper, because the name alone carries the meaning. The rename is purely local, so the condition order (`Year != 1 && fuyoFlg`), the inclusive `>=` bound and the arguments to `getSyoukaDay` all stay the same, and nothing outside this method needs touching. No new test is needed beyond confirming it compiles and the existing remaining-leave output is unchanged, e.g. 5 carried over + 10 granted − 2.5 used still gives 12.5.